The add-in misbehaves in several error paths. If showing the upgrade prompt throws, the exception escapes instead of being logged. If language setup fails before the language manager exists, the error handler crashes. A failed login leaves the server's error message in the token, so the ribbon treats the user as logged in. When a sheet update is not run, screen updating can stay off. And a short cell comment aborts the formula-comment scan for the rest of the sheet. Each of these should fail gracefully and leave the add-in in a consistent state.

Several of these bugs are described in the code's own comments. In the language initialization catch block, smmDataProLang can still be null when the throw happens early, so calling GetLangName throws again from inside the catch. I will create a LangMan for LangString.Zh when it is null and also assign it to Basis.SmmBaseLang, so the rest of the add-in sees the same fallback. In the login path, a failed login writes logInfo.resMessage into Basis.SmmBaseToken. A non-empty token makes ProFuncCtl and ProjudgeRefreshMenu treat the user as logged in. The fix is to keep strInfo for logging and set the token to Empty. Any non-empty placeholder would repeat the bug.

ProShowUpgrade runs only when canUpgrade is true, and nothing catches an exception from it there. Wrapping the call and logging with LogUtil.WriteLog(UpgradeP, ex) keeps a UI failure in the upgrade prompt from escaping. In the sheet-update branch, screen updating is probably switched off earlier and only restored by the ProSheetUpdate work. When that work is not started, exApp.ScreenUpdating needs to be set back to true in the else branch. I should still check that every earlier path that disables screen updating reaches this branch.

In the comment scan, cmt0.Substring(0, 13) throws when the comment, with cmtFinish removed, is shorter than 13 characters. The surrounding catch then ends the loop for that sheet, and later cells keep their formulas. Skipping those comments with continue is better than widening the catch, because a comment that short cannot hold the definition head checked by cmtLead or cmtLead2.

Tests should check these cases:
- a sheet with a short comment followed by a valid definition comment still processes the later cell;
- a failed login leaves the token empty and the menus in the logged-out state;
- a language setup failure before LangMan exists logs in Chinese without throwing.